The data-log retrieval test writes its CSV to a generic temp path, not to the folder the program actually uses for data logs. So it never checks the real default location. The logger test also leaves a generated template file behind after it runs. I want the tests to cover the real location and to clean up everything they create.

Right now the retrieval test builds its output file with TempPath("SpaceTemperature.csv"). It hands that to device.Trends.RetrieveSelectedDataLog and then reads the lines back. This only proves retrieval works for an arbitrary path. It does not prove the program's own data-log folder works. I'll build the path from device.Trends.DataLogDefaultPath plus log.LogName and ".csv", which mirrors how the program names data logs under the documents folder. DataLogDefaultPath is used by plain concatenation, so I need to check that it ends with a separator and that the folder exists or gets created. If it doesn't, the write fails or lands in the wrong place. The test should still assert the header line of device type plus "Space Temperature".

In the logger test, cleanup deletes logger.DataLogName but leaves the template file. I'll also delete the file returned by TSessionDataLoggerUtility.GetTemplateFileName(device), so repeated runs start clean. File.Delete does not throw when the file is missing, but the template file may carry attributes like the read-only flag cleared on the log file. That still needs a look.